The Weather test suite repeats the same reflection incantation for reading a private field in many places: `GetField` with `BindingFlags.NonPublic | BindingFlags.Instance`, then `GetValue`. One file keeps its own private helper for it. Tests that peek at control internals should do it one shared, readable way.

In this file, the alert-detail test reads the `allLines` field of a WeatherWatchControl through a long reflection chain: `typeof(WeatherWatchControl).GetField("allLines", ...)`, then `GetValue(alerts)`, then a cast to IEnumerable. That chain is the only reason the file needs `System.Reflection`. The same pattern appears in the ski report helper, the city list handler lookup, and `Channel.Get`. Another test file already has a private static `Field(object, string)` that does the lookup on the runtime type. Rather than copy that helper again, I'm making it a public static `Field` on Channel, since every test already uses Channel. `Get` will call it too.

One subtle point: the shared helper uses `o.GetType()`, not the declared type. For `allLines` that is probably fine as long as the field is declared on WeatherWatchControl itself, but it still needs a look, since private fields on a base class would not be found. The test asserts stay the same, and they pin down that the alert text is still read.